The white-spark picker's source list no longer builds correctly now that the spark kinds have been renamed by what they represent (skill, race, scenario, limited) instead of by position. The picker must again offer every white spark, sorted by name, and nothing else.

Whites currently keeps every spark whose Kind compares at or above SparkKind.White1, then orders by Name case-insensitively and breaks ties by GroupId. That member is gone. The stitcher now treats the white kinds as Skill, Race, Scenario and Limited, so the lower bound has to become SparkKind.Skill. The sort and the ToList stay as they are.

I could copy the stitcher's explicit pattern match on the four kinds, which would not depend on declaration order. I'm keeping the ordinal comparison so the change stays one token wide. It only works if Skill is the first white kind in the enum and all white kinds are declared contiguously at the end. I still need to check the enum declaration to confirm that. Any non-white kind declared after Limited later would leak into the picker. A test should pin this down: Whites returns exactly the sparks of the four white kinds, excludes every other kind, and orders them case-insensitively by name, then by GroupId.